In the section parameter panel, only the start column boxes are checked when the user leaves them. An edited end column, key column, rows-to-skip or terminate string is taken as typed for either section. A bad key column, a negative or non-numeric row count, or a terminate string holding the characters that separate the stored section fields can then break the saved Data Map or the compare. Each of these boxes should be checked or cleaned on leaving, with a clear message and a sensible default. With Copy Section on, section 2 should follow section 1.

Today TxtEndColumn_Validated takes a ByRef Sender and has no Handles clause. It runs only when a start column is validated, and it then rewrites the other section's end column even when ChkCopySection is unchecked. Editing an end column directly runs no check at all. The key column, rows-to-skip and terminate string boxes have no Validated handlers, so whatever the user types goes into the section parameters.

I want one Validated handler per kind of box, each wired to both the section 1 and section 2 controls through the Handles list. That is the pattern the TextChanged handlers already use. For the end column I do not want to rewrite the existing routine. Its signature does not fit the event, so a thin TxtEndColumn1_Validated handler forwards the sender to it, and I update its summary to say it now also runs when an end column is validated. There is one catch. SetSectionParameters can clear and disable the panel while focus is still in one of these boxes, and validation then fires on an empty, disabled box. So the end column, key column and rows-to-skip handlers leave a disabled sender alone. Otherwise the user would get a message about a box they can no longer edit.

For key columns, I trim and upper-case the text and remove mXLFieldDelimit and spaces. Blank text takes the section's start column. I split the text on commas, and each key must be letters only, checked with Like "*[!A-Z]*". Its position must also lie between the start and end columns. An empty piece, as in "A,,C", fails too. On the first bad key I show which key is wrong and the allowed range, reset the box to the start column and stop. The range check needs column letters turned into numbers, so I add GetPosFromAlpha as base-26 with A as 1, giving AA = 27 and IV = 256, plus its inverse GetAlphaFromPos. In the inverse, subtracting 1 before each Mod and division keeps Z as one letter. Both rely on mAlphaCount and mAlphaAscii; from the arithmetic, mAlphaAscii is probably one below the code of "A", which I should confirm.

For rows to skip, blank becomes "0". Text that is not numeric or is below zero gets a message and "0". The result is then normalised through Val, so "007" is saved as "7". For the terminate string, I strip mSectionDelimit, mXLSectionDelimit and mXLFieldDelimit, trimming after each, because the value is stored in the section Tag alongside those separators. Each of the three handlers copies its result into the section 2 box when ChkCopySection is checked, matching how the panel mirrors sections elsewhere.

Alongside this, the rows-to-skip boxes need a TextChanged handler calling EnableSave, as the other parameter boxes already have, so a corrected value enables Apply. I also need to check that the new helper names do not clash with anything already declared in the partial class.

Tests should cover the following. The conversions: GetPosFromAlpha of "A", "Z", "AA" and "IV" gives 1, 26, 27 and 256, blank gives 0, and GetAlphaFromPos turns those numbers back, with 0 giving "". For keys with start A and end E, "b, d" becomes "B,D", while "F", "A1" and "A,,C" each show a message and fall back to "A". For rows to skip, blank becomes "0", "-1" and "x" give a message and "0", and "007" becomes "7". Delimiters are stripped from the terminate string. With ChkCopySection on, section 2 follows section 1. Leaving a disabled box changes nothing and shows no message.